The comments that explain shape codes in the unit load, store and save code use names that no longer describe the shapes: cube, sphere, film, right and left diagonal box, and parallelogram. Other comments call the pillar shapes "diagonal-box". The drawing code treats 31–33 as triangular prisms, so anyone keeping LoadUnit and StoreUnit in step is misled about what each code means. Every shape comment should use one naming: rectangle (1), ellipsoid (2), cylinder (11–13), pillar (31–33), pyramid (41–43), cone (51–53). Program behaviour must not change.

The shape codes appear in three places in this file. One is near the loop that writes units out, where slots with a type or id of 0 or less are skipped. The others are in LoadUnit and StoreUnit. LoadUnit turns Unit[iUnit].shape into a cboGeometryShape index: 1 becomes 0, 2 becomes 1, and 1x, 3x, 4x and 5x become 2, 3, 4 and 5. Any unknown code falls back to index 0. StoreUnit goes the other way. It builds the code as family times ten plus the direction taken from cboGeometryDirection, and codes 1 and 2 ignore the direction. LoadUnit and StoreUnit each have a comment listing SHAPE_CUBE, SHAPE_SPHERE, SHAPE_FILM_XY/YZ/ZX, SHAPE_RIGHT_BOX_DIAG_*, SHAPE_LEFT_BOX_DIAG_* and SHAPE_PARALLELGRAM_*, and the one near the save loop lists SHAPE_CUBE, SHAPE_SPHERE and SHAPE_FILM_XY/YZ/ZX. The branches for 31–33 describe their value order as the "diagonal-box" order.

The code itself is correct. The problem is the vocabulary. These names do not match the drawing code, which treats 31–33 as triangular prisms extruded along an axis. The Unit_t field comments are also muddled: they describe shape as single/double/xy-mirror and utype as box/symbox. A reader who believes the comments will look for a "film" or a "diagonal box" that the program does not have. That matters most in the 31–33 branches. There the ordering comments are the only guard that keeps LoadUnit and StoreUnit inverse to each other, and calling the shape a diagonal box hides what g[2]..g[7] actually are.

I will replace each multi-line SHAPE_ list with one line in a single form: rectangle(1)/ellipsoid(2)/cylinder(11-13)/pillar(31-33)/pyramid(41-43)/cone(51-53). I will use the same wording in every file so it can be found with a search. The old SHAPE_ names suggest another route: add named constants or an enum and use them instead of the literal 11, 31 and so on. I am not taking that route now. The integers are what gets written to the file, the mapping logic is spread across LoadUnit, StoreUnit, the drawing code and the size counting, and a rename there would put behaviour at risk for what is really a documentation fix. Keeping the literals and correcting the prose keeps this change free of behaviour change.

The smaller comments need the same treatment. The fallback for an unknown code lands on index 0, so it should say it shows as rectangle, not cube. The encoding note in StoreUnit should say that rectangle and ellipsoid ignore the direction. Its worked example, family index 3 with direction index 1 giving 32, is still correct and stays. Both 31–33 branches should call the shape a pillar and keep their exact index mapping text. In LoadUnit that is g[5]→1b, g[3]→2a, g[6]→2b, g[4]→3a. In StoreUnit the a-values go to g[0], g[2], g[3], g[4] and the b-values go to g[1], g[5], g[6], g[7].

Outside this file, the same wording goes on the Unit_t fields. The utype comment should say electrode(1)/dielectric(2), and the Line_t gtype comment should say mesh or observation(0)/electrode(1)/dielectric(2). The per-shape comments in the word-count code, which currently say things like CUBOID for shape 2, and the branch labels in the line-drawing code also need updating. Anything else that still uses SHAPE_ names or "diagonal box" probably needs a search before I finish.

Since only comments change, the build output should be identical. A test is still worth writing because of what the comments protect. It would round-trip every shape code (1, 2, 11–13, 31–33, 41–43, 51–53) through LoadUnit and StoreUnit and check that shape and all eight g values come back unchanged. The pillar codes matter most, because their reordering is where a drift between the two methods would show.